In the mesh-projection code, two locals have vague names that make the parallel loop harder to follow. The vertex total from allVerts is just called num, and it drives the early return, the partition size and the sizing of the result arrays. The BVH hit is called obj. I want these renamed to say what they hold, so readers of the threaded section can see at a glance what is being counted and looked up. Behavior must not change.

Right now `num` holds `allVerts.Size`. It gates the early return when it is zero. It sets the range and chunk size passed to `Partitioner.Create`, where the chunk is `Math.Max(1, num / cpuProcessorCount)`. It also presizes `pntsOnMesh` and `facesOnMesh`, so each thread writes only its own slots without a lock. Because one name feeds all of these, it should say it is the number of vertices. `vertexCount` does that and matches the existing camelCase locals. Further down, `obj` is the `IwBVHObject` taken from `solution.Objects[0]`, and it is only used for its `m_meshFace`. `bvhObject` names the type of thing it is.

This is a pure rename, so I am not touching the partition arithmetic, the `as` cast or the `lock(meshNormals)` block. The cast could still yield null, and that stays exactly as it is. The one risk is missing a use, or capturing the wrong identifier inside the `Parallel.ForEach` lambda. I will check that no remaining `num` or `obj` in those scopes refers to the old locals, and that the new names do not shadow anything else in the method. No new test is needed. The existing projection and normal results should come out identical, and a clean compile confirms nothing was missed.